FlussViewer's tests currently check only the happy path of jobs F1 to F9 through the real Main form. Nothing verifies how the viewer behaves when things go wrong. Four situations need covering: a project that has no calculation results, a height list with a bad entry in it, an animation request with min not below max, and a settings file that cannot be read. Each should produce the right message, keep the controls and defaults in a sane state, and write no settings file. Pinning this down protects against regressions in the error paths users actually hit.

The existing FlussViewerTests class drives the real Main form through a MainWindow helper, with one test per job F1 to F9. The last test shows that closing leaves the form invisible and writes no .ldbs file. Every test so far starts from a well-formed project made by FlussProject.Create. So the rules those jobs depend on are untested: input validation, the parsing of height lists, and the loading of a damaged settings file. I want to add tests for those rules after the job tests and widen the class summary to say so.

For a project without results, I open one made with withResults: false. I expect the message sequence to be the open-project title followed by the no-calculation-results text. The start time-step combo should stay empty, and the calc-settings group box and the animate button should stay disabled. Comparing the whole message array catches both a missing warning and an extra one.

For height lists I call the private ParseHeightValues through main.Call with the invariant number format, so the decimal point does not depend on the machine's culture. The input " 1;;2.5 / 3|4 " checks three things: splitting works at semicolon, slash and pipe, empty pieces from doubled separators are skipped, and surrounding whitespace is trimmed. One bad entry such as "1 / x" should make the whole result null rather than a partial list. A string made only of separators, and one made only of whitespace, should also return null and not an empty array. I should still check in the form code that the method is really named that and takes those two arguments.

Animate validation goes through the UI. I enter equal min and max limits, which must give MIN_MAX_LIMIT_VALUES_ERROR, because "not below" includes equal and not just greater. Then I switch to height values with "1 / x", which must give HEIGHT_VALUES_ERROR. After both clicks the settings file next to the project, river_fluss_viewer_settings, must not exist, and the form must still be visible. That proves a refused animation neither saves settings nor closes anything.

For a damaged settings file I write one in Unicode encoding with valid lines before a ColorStart of 300 0 0. The point I want to pin down is that one bad colour component throws away the whole file, including the lines already read. So opening shows only the title. The calc-value and start time-step combos stay at index 0, the start colour stays DeepSkyBlue, and the Z factor stays "1,0". That formatting suggests the text box renders with a comma decimal regardless of culture, which I should confirm against the form before relying on it. Comparing colours with ToArgb avoids false mismatches between named and unnamed Color values.

The tests need System.Globalization for CultureInfo. No production code changes. These tests describe the current behaviour; if one fails, that points to a real gap in the error handling and not something the test should paper over.